The Elvotec report classes still pull in the TelneLio.Sdk common, enums, interfaces and DevExpress-extension namespaces. The reports should build and run without those SDK libraries, so they can stand alone and be tested. The scanner type column must still show its translated name.

Report 0034 and its sibling reports (0030, 0032 and others) import TelneLio.Sdk.Common, TelneLio.Sdk.Common.Enums, TelneLio.Sdk.Common.Interfaces and TelneLio.Sdk.Reporting.DevExpress.Extensions. In the detail handler of 0034, the scanner type cell has no binding. It reads ScannerType from the current row as an int and passes it to MessagesController.TranslateEnum with wsBoLocalComponents.ScannerType. That short name probably resolves through one of the SDK usings, so dropping the usings breaks it. The report lives in TelneLio.Elvotec.Reporting.DExpress, so I can write ConnectionHelper.wsBoLocalComponents.ScannerType and let it resolve under the enclosing TelneLio.Elvotec namespace. The tests already reach other service enums the same way, through Elvotec.ConnectionHelper.

Whatever the reports still used from the SDK, such as GetCurrentColumnValue and the formatter, now has to come from the project's own report base. Each report whose usings I strip needs a compile check. Any other use of the SDK enums needs the same qualification. A test should give report 0034 a row with a known ScannerType int and a language file entry for that member. It should then assert that celDataScannerType shows the translated text.